Enemy movement and the gnome's line-of-sight alert meter misbehave. Gnomes and rats move a fixed distance every tick instead of at a speed, so they go faster or slower with the frame rate and keep moving while the game is paused. The alert meter ("progressBarForLOS") is also unreliable. Each behaviour node keeps its own private copy of the timer, so the nodes fight over the value, and the clamps at zero and at the full wait do not always stick. I want enemy speeds to mean units per second. I want the alert meter to be one shared value that fills while the player is seen, drains while unseen, and stays inside its bounds.

Right now the LOS node does `waitTimer += dt` or `waitTimer -= dt` on its own field and writes the result to the blackboard. When it caps or floors, it resets only the field, so the blackboard can sit above `waitDuration` or below zero for a frame. The worse problem is that another node also decrements `progressBarForLOS` from its own `waitTimer`. When the tree switches branches, each node starts again from its stale private value rather than the meter the other node left behind. The fix is to read the blackboard value, add or subtract `dt`, and write it back. The cap and floor branches should also write the clamped value back to the blackboard, not just to the field. I still keep `waitTimer` in sync for the percentage text. The other decrementing node needs the same treatment so that every node shares one meter.

For movement, `controller.Move(direction * moveSpeed)` is used with no `dt`. That makes `moveSpeed` a per-tick distance, which is frame-rate dependent and ignores a time scale of zero. I multiply by `dt` here and in the other enemy movers: the rat patrol with `MovementSpeed`, the chase with `finalVelocity`, and the second gnome mover. The alternative of shrinking the speeds to per-tick values would keep the frame dependence, so I scale instead. The tuned values then have to become per-second values. The rat test speed is probably 6 rather than 0.1.

The tests should pin down the following. One step moves the rat by 6·Dt. A gnome covers roughly 8 units over one second, and one step moves it by 8·Dt. A rat does not move at all when `timeScale` is 0. For the meter, the test should fill it to about 50%, drain it partway to about 30%, and check that refilling continues from that shared value. The death sequence should trigger only after the meter genuinely reaches full again.